Formatting a card always reports success, even when the format command fails or the card answers with an error. Callers need the format operation to report a real failure when the card is not actually formatted, so they don't wrongly assume a blank card.

Right now FormatPICC is void. It builds the single-byte 0xFC command, sends it through SendWrappedCommand and ignores both the returned status and the one-byte response. The public method that selects the zero AID, authenticates with the master key and then calls FormatPICC returns SmartcardResult.Success unconditionally, so a failed format can never show up to the caller.

I'll have FormatPICC return a SmartcardResult and let the public method return it directly. A nonzero status from SendWrappedCommand, or a nonzero response[0], maps to Error_Default, and anything else maps to Success. I'm staying with the existing Error_Default rather than inventing finer-grained codes. The earlier select and authenticate results still get overwritten unchecked. That isn't part of this fix, but it deserves a separate look. A test should cover three cases: a zero status with response 0x00 returns Success, a nonzero response byte returns an error, and a nonzero transport status returns an error.